The save and delete routines in the game's file storage code hold paths in local variables named `text`. That name reads like file contents and not a path, which makes the methods harder to follow. Give these locals descriptive names. Behaviour must not change.

In the save routine, a local called `text` holds the combination of AppStorageDir and SavesDirectory. The routine checks whether that directory exists, creates it if it does not, and then writes `contents` to that directory combined with `filename`. The delete routine also uses `text`, but there it holds the full file path. It resets the attributes to Normal, then deletes. In the save method especially, `text` sits right next to a parameter holding the file's contents, so the reader cannot tell which one is the path. Nothing is broken. The code just reads poorly.

I'll rename the local to `directory` in the save method and to `path` in the delete method, because each name says what the value actually is. I'm choosing a plain rename over extracting a shared path helper so the change stays purely cosmetic. The expressions, the CheckPermissions calls and the catch blocks all stay as they are. The new names don't clash with anything in those scopes. `path` is lowercase, so it doesn't collide with the `Path` class. No tests are needed beyond confirming that saving and deleting still behave as before.